Across the app, string literals like "upload", "replace", PlayerPrefs keys, form field names and scene names are typed inline and repeated in different files. A single typo silently breaks the matching key or comparison. These strings should each be defined once and shared, so that every use agrees.

In this images scene class, the method that compares a local file with a stored image returns a VOFile whose operation is the literal "replace" when the sizes differ, or "upload" when the file is new. The upload coroutine later checks finalFile.operation == "upload" to decide which path to take. The producer and the consumer agree only because the same text is typed twice. A misspelling on either side would drop files into the wrong branch without any compile error.

I'll point these sites at shared constants in App.Enums. The same constants serve the auth service's form fields and token keys, the PlayerPrefs keys and the scene name, so the whole app uses one source. I'm keeping operation as a string rather than turning it into a real enum, because that would mean changing VOFile and every other reader of the field, which still needs a look. The constant values must match the current literals exactly, so that stored PlayerPrefs and the server form fields keep working. A test should assert that a new file yields UPLOAD, that a size mismatch yields REPLACE with oldImageId set, and that the upload branch triggers on UPLOAD.